When a money-reward animation plays and the plus-money text's Hit flag is not set, the controller credits the player's money by going straight to the database layer. Money changes should go through the dedicated money-handling service, so crediting stays consistent with the rest of the game's money logic. The unused DOTween import should also go.

Right now, both money-spawn paths in MoneyVirtualController credit the amount right away, before the animation runs. If BackgroundImageController's static Hit flag is set, the amount goes to its plus-money text. Otherwise it calls DatabaseManager.Instance.ChangeUserPlayerMoneyAmount(count). Because the controller writes to the stored amount directly, it skips whatever the money service does around a change, such as notifying listeners or refreshing the displayed total. I'm sending both else-branches through MoneyManager.Instance.ChangeMoneyAmount(count) and updating the header comment so it says credits go through MoneyManager. I'm not adding a wrapper here, because the service call is already the shared entry point.

The Hit branch and the viewport-to-canvas mapping don't change. The DG.Tweening using looks unused in the parts I'm touching, so I'm removing it, but I still need to check that no DOTween extension methods elsewhere in the file rely on it. I also need to confirm that ChangeMoneyAmount exists and accepts the same count type. A test should check that spawning money with Hit false changes the stored total by exactly count, once per spawn, and that Hit true leaves the stored total alone.